The attack coroutines' guard conditions compare the two required readiness flags against a local boolean that is always true, instead of testing the flags directly. This is noisy and makes the guard harder to read, and the same pattern repeats across several enemy attack routines. Please simplify these guards so they read naturally, without changing when an attack is skipped or run.

In MoveNext, a local `expected` is set to true and used only in the skip guard: the attack is abandoned if QUAREFEN_838d… is set, if QUAREFEN_e621… or QUAREFEN_a0cf… differs from `expected`, if the object is inactive, or if fadeAlpha is below 1f. Because `expected` is constant, `flag != expected` is exactly `!flag` for a bool, so the local is a needless indirection. I'll drop the local and negate the two flags directly. That is equivalent for plain bool fields. If either field were a nullable bool, `!= true` and `!` would behave differently for null, so I should confirm both field types before editing. Keeping a named constant instead would only preserve the confusion that `expected` could change.

The same pattern sits in the sibling attack classes, including a scream guard that checks only the first flag inside a negated expression. Each one needs the same mechanical edit, with care taken not to add the second flag where it is absent. Nothing else uses these locals in the parts I'm touching. A test should pin that the skip branch is taken, and its counter incremented, when either flag is false, and not taken when both are true and the other conditions pass.